Tap gestures never fire. Subscribing to a tap recognizer's OnTap event has no effect, and touches never count as taps. A tap recognizer should count touches, reset the count when taps are too far apart, and raise OnTap once the required number of taps is reached.

Right now the OnTap event's add and remove accessors have empty bodies, so subscriptions are silently dropped. OnBegin is also empty, so a touch beginning never advances any tap state. RaiseOnTap exists, but nothing calls it. I need the accessors to combine into and remove from the backing _onTap delegate while keeping the Synchronized attribute. OnBegin should treat each begin as one tap.

For the counting, I'll compare Time.time against _lastTapTime. If the gap exceeds MaxDelayBetweenTaps, the sequence restarts at zero. Then I record the time, increment _taps, and once it reaches RequiredTaps, reset and raise. Resetting before raising keeps a handler that re-triggers from seeing a stale count. Time.time needs UnityEngine imported. A test should set RequiredTaps to 1, subscribe, feed one touch across frames, and assert exactly one tap. That also pins down that a held touch does not fire again.